Several identifiers in the task submitter code have typos: the SAP MaxDB backup method is spelled "BackupSAPMAxDBSubclients", a failback flag is "isFaillBack", and an XML variable is the vague "xmlManagedMSg". Correct spellings and clear names make the code easier to search, read and log.

The thread-pool body that submits SAP MaxDB subclient backups is named BackupSAPMAxDBSubclients. The same misspelling appears in the function-name string it hands to SubmitBackupEntities, so log lines carry the typo too. I am renaming the method to BackupSAPMaxDBSubclients and correcting the string to "TaskSubmitter.BackupSAPMaxDBSubclients". The WaitCallback that refers to it in the other file has to change at the same time, or the build breaks. A search for the old spelling should confirm there are no other callers. Anyone who greps logs for the old tag will need to use the new one.

While I am here, I am also fixing two local names that are private to their methods. The isFaillBack parameter of getVMsForReplication becomes isFailBack, and xmlManagedMSg in the 1007 run-task-options case becomes runTaskOptionsXml. No logic changes. A test only needs to show that everything builds and that SAP MaxDB backups still submit at the level set in the subtask option.